Picking a customer from the customer list in the document form does not select that customer in the code combo box. Separately, receipt files end up at a path where the whole setting, folder included, is uppercased. The chosen customer should be selected, and receipts should be written to the configured folder exactly as typed.

When the customer lookup returns, I assign its string result straight to cmbCodiceCliente.SelectedValue. The combo's value member is probably an integer code, so a string never matches and nothing is selected. Converting the result with CInt should fix it. The empty-string branch already handles a cancelled lookup. A non-numeric result would now throw, so I still need to confirm that frmClienti.avvia always returns a numeric code.

In StampaScontrino I uppercase the whole FileScontrino setting so that the ".TXT" replace matches whatever case the user typed. That also uppercases the directory. I only need the file-name part uppercased, so I split the path with GetDirectoryName and GetFileName and rebuild it with Path.Combine. This also stops the id from being inserted into a folder name that happens to contain ".txt". A bare file name gives an empty directory, which Combine handles. A root-only setting could give Nothing and make Combine throw. A test should check that "c:\cassa\scontrino.txt" with id 42 becomes "c:\cassa\SCONTRINO42.TXT", and that picking a customer selects it in the combo.